On the game-over name editor, a name with a banned word is starred and kept open when the player taps the name button. Tapping the avatar button instead saves the unfiltered name. Both ways of leaving the name editor should filter the same way, so no banned name gets saved.

Right now the banned-word check is inline in the name-edit handler in GUIPlayerName. It reads Mod.txt, splits it on CRLF, replaces the first matching word with "*", and returns before editing stops, so the panel stays open. The avatar button handler has its own path. When the name editor is selected and m_nameInputIsModified is set, it calls SetNewPlayerName(nameInput.value) directly, because it closes the editor without going through StopEditing. That path never runs the filter, so "Theadmin" gets saved as typed.

I'll move the check into one method that returns whether it replaced anything, and call it from both places. I'd rather not route the avatar path through StopEditing, since that handler deliberately skips it. When a banned word is found on the avatar path, I also clear button.IsSelected and return, so avatar mode doesn't open while the name editor stays up. An empty input still returns false, which keeps the fallback to the default name working. The test should check that tapping avatarEditButton after typing "Theadmin" leaves "The*" with IsEditing true, and that the name button path still does the same.